Paths written with %VARIABLES% and backslashes, as the config and the noted-folder calls give them, never match the forward-slash paths the file system returns on non-Windows systems. The cleanup's "leave this folder" check therefore misses noted folders, and they get deleted. Expanded paths should compare equal to real paths on every platform.

ExpandEnvironmentVariables first fills in the user's folder variables that the environment lacks, using Environment.GetFolderPath. It then calls Environment.ExpandEnvironmentVariables and returns the result. Any backslashes written in the input stay as they are. Off Windows, a noted path like %LOCALAPPDATA%\Leave\Noted\Deeper therefore expands to a string mixing '/' and '\'. The directories the file system enumerates use '/', so an ordinal prefix comparison between the two never succeeds. I'll replace '\\' with Path.DirectorySeparatorChar on the expanded result. Doing it here, where callers already get their paths, fixes every consumer at once rather than patching each comparison. On Windows the replace changes nothing.

The cleanup check that compares against dir + "\\" also has to use Path.DirectorySeparatorChar. That trailing separator is what stops a look-alike sibling such as Deeper2 from matching Deeper. The test should note a nested folder via a %LOCALAPPDATA% path with backslashes. It should then check that the noted folder survives deletion of its parent, while the look-alike sibling's file is removed.